The Membership Additions report ignores the bowler filter's Active/Inactive choice. If a user picks only active bowlers, or only inactive ones, the report still lists everyone who matches the other filters. The report should honour the chosen active status the way the other bowler-filtered reports do, so the membership counts are correct.

In MembershipAdditionsReport the query build calls _bowlerFilter.GetHavingList() and then discards the result. QueryHelper.Load is passed null where the HAVING list belongs, so the active-status clause the filter produces never reaches the SQL. The filter's HAVING text probably refers to the participant table through the alias op, in the form MAX(CAST(op.Active as int)). This report's FROM clause joins OBParticipant with no alias and uses OBParticipant.OBSessionID and OBParticipant.PersonID. Passing the list alone would therefore produce SQL that names an alias that does not exist.

My plan is to alias the table as "OBParticipant AS op", update both join conditions to use op, keep the GetHavingList result, and pass it to QueryHelper.Load. The other option is to rewrite the filter's clause to match this report's table name. I am not taking it, because the filter is shared and the report should fit it. I still need to check the rest of the query, such as the select or group-by snippets, for any other unaliased OBParticipant references.

The test runs the report against AnsweringSqlServer. It clears the birthday range, sets IsBothActiveAndInactive to false and IsActive to true, and then asserts that the query contains both the op alias and "HAVING MAX(CAST(op.Active as int)) <> 0".